When a surface's height above ground cannot be computed, because the building has no ground surface defined or the surface area is effectively zero, its HeightAboveGround entry should be shown blank. It must not pick up a stray or misleading number.

In the area calculation, HeightAboveGround.setValue_SI(2) is called with only the slot index in two cases: when pVar.Building.GroundSurfaceNotDefined is set, and when Area is not above 1e-10. The valid case passes the index, the value this.Z_middle - pVar.Building.Z_Ground and the format "#0.##". The index-only call depends on an overload whose meaning is unclear from here. The same kind of value object also has setValue_SI taking a single number (Area_NV.setValue_SI(this.Area)), so a bare 2 is easy to misread, or could bind differently if the overloads around it change. That is probably happening in the other files.

I'll make the intent explicit: pass the index plus an empty string, so slot 2 is cleared to blank text. Both no-value branches need this. The valid branch stays as it is. Z_middle is still set to 0 in the zero-area branch. I'll also look for other callers of the index-only form elsewhere. A test should cover a building with no ground surface and a degenerate surface, and check that HeightAboveGround shows empty and not "2" or a stale value.